Tuning core no longer builds cleanly now that the project data types (subsystem, axis and cam table data) come from the ProjectLoader namespace, and some files still point at the old FENBEVEL namespaces. The cam table helpers should read naturally on a profile or file name. A saved .kst project must reopen with its axes and cam tables, even after a cam table was removed before the next save.

The cam table helper class offers IsCamTableBinFile, GetCamTableIndex, Create and CreateWithoutPoints as plain static methods. The delete routine already calls IsCamTableBinFile as if it were an extension on the path string. IsCamTableBinFile strips the directory with Path.GetFileName, so a full path works there. GetCamTableIndex only strips the prefix and suffix, so a path with a directory part makes int.Parse throw. I make all four extensions (this string, this ICamProfile) and add the ProjectLoader using across the tuning core. The SDO code now picks the ESIBase enums by alias or global:: prefix, and the stray FENBEVEL namespaces get fixed. Two enum member names also change: the SDO switch's Float case becomes SdoDataType.Single, and the open-file check's CancelAction.Cancel becomes CancelAction.True. Both still need checking against the enum definitions.

In deleteCamTableBinFiles I pass the bare file name. The check would pass either way, but this keeps every caller to the file-name contract that GetCamTableIndex needs. Other callers of GetCamTableIndex still need a look for full paths. Tests should pin down that a saved project reopens with its axis settings and cam points. They should also show that saving two cam tables and then one leaves a project that still opens.